A malformed console command currently brings the whole session down. Examples are "key" with an unknown key name, "wait" with no number or a non-numeric one, and a toggle with no argument. The host should instead report that the line could not be carried out, with the reason, and keep reading commands. Errors thrown by the game code itself must still surface. "quit" should also leave the host's quit state set.

Right now the line handler splits the input and runs a switch over it. It indexes words[1] directly and calls Enum.Parse and float.Parse. Any bad input throws out of the handler, and that probably ends the run. I want to catch those failures, print "Can't do '<line>': " with the exception message, and return true so the loop goes on. I won't catch TargetInvocationException. That is probably what "call" raises when a reflected game method throws, and those failures should stay loud. To keep this tidy, I'll move the switch into its own method, Command, which returns whether a frame should follow. The caller then owns the try/catch, the single Engine.Frame() and the final return of !Application.quitRequested. A failed command doesn't advance a frame.

"wait" already runs its own frames, so it returns false to skip the extra one. "quit" used to return false without touching Application.quitRequested. Now the caller decides from that flag, so "quit" has to set Application.quitRequested = true itself. Tests should check three things: a malformed line prints the message and the session keeps accepting input, a throwing "call" still propagates, and "quit" ends the loop.